After a level is won and the player taps Continue, the game moves to the next state through the loader, but the wait blocker that the finished level put up is never taken down. It stays over the UI, so the base or map behind it can't be used. This shows up on the ordinary win-to-map flow, and also after the tutorial level, where the player is meant to go back to the base and then play the starter models with the first level's restrictions. The blocker should be gone once the loader takes over, so the following screens respond normally.

Today SwitchToStateWithLoader shows the "LoaderScreen", switches state through the base class, and hands the parameters to the new state's logic. Nothing on that path touches the wait blocker. A level that has just finished probably raises the blocker while its win sequence runs, and the transition leaves it in place, so "UI/Canvas/Front/WaitBlocker" sits on top of whatever comes next. I still need to confirm where the blocker is raised, but the symptom fits a blocker that is left up.

The fix I'm choosing is to call UIManager's HideWaitBlocker at the start of SwitchToStateWithLoader, before the loader screen is shown. The loader takes over the job of blocking input anyway, so clearing the old blocker there covers every exit from a level, not only the win popup. The other option is to hide it in each place a level ends, such as the Continue button handler. That leaves gaps for paths I might miss. Before relying on this I need to check two things: that hiding the blocker when none is showing does no harm, and that no state deliberately raises a blocker before going through the loader and expects it to survive.

For tests, the existing win-stage test that returns to the map should also assert that the WaitBlocker object is null at the end. I'll add a second test for the tutorial path. It starts the gameplay tutorial subtask and checks that the blueprint is GameplayTutorial.SCREENY_BLUEPRINT_ID. It then builds the model, taps Continue, and waits for BaseBuilding with the map button present.

From there the test runs OpenInitialModelsSubTask with a list of starter ids. It checks that the first starter level hides BombButton, BackButton and CamResetButton. It places one voxel from the bottom row, then long-presses that voxel's controller. The correct-voxel count should stay at 1, which pins down that removing voxels is blocked in that level. This shows the base is usable after the tutorial and that the starter sequence really applies its rules.